The CFG-HEIGHT panel fills in its upper and lower height limit boxes from a received reply, but it has no form layout, cannot request the current limits, and cannot send edited limits to the receiver. Users need to read and change the height limits from this panel.

Right now this panel only has the parsing code that writes the two limits into textBoxUpperLimit and textBoxLowerLimit, using num2 for the lower one. It has no InitializeComponent to create those boxes and no GetPollMsg or GetSetMsg overrides, so there is nothing to poll with and nothing to send. The other configuration panels (CFG-ELEV, CFG-DOP, CFG-PRT, CFG-PPS) are getting the same three pieces. I'll follow their pattern: AddBox for each limit with the textBoxDouble_TextChanged validator, FurPacket.Build with a null payload for the poll, and PanelFields.Build with a writer for the set message.

The set payload writes the upper limit and then the lower limit, each as a double in metres through PanelFields.Double. The order and the width have to match what the parse code reads. I should check that the parse reads 8-byte doubles in that order, because unlike CFG-ELEV there is no unit conversion here. A test should confirm that the poll is a bare CFG_HEIGHT request, and that typed values go into the set message as two doubles, upper first, and come back out the same when parsed.